The lobby tutorial (steps 1 to 22) has no tests. Building one means setting up the same Lobby scene the existing boot tests already construct. A new test class should reuse that setup and still add its own tutorial state and objects before the first frame runs.

Today BuildLobby is a private instance method in the boot lobby tests. It sets the scene to "Lobby" and creates the LobbyManager, its HUD, the level nodes and the pop-up prefabs. It resets VarManager flags such as bolTutorial and bolPop, then calls Host.Frame once and returns the manager. A separate tutorial test class cannot call it. Copying the setup would duplicate a lot of scene wiring that has to stay in step. The catch is that BuildLobby forces bolTutorial to false and runs a frame, so anything a caller changes after it returns comes too late for the first frame.

I will make BuildLobby internal static and add an optional Action<LobbyManager> parameter. It runs after the VarManager resets and before Host.Frame. That lets the tutorial tests turn bolTutorial back on, set an arrow, fill popUpAll and add a camera before Start runs. The parameter defaults to null, so existing callers keep their current behaviour. Making the method static should work only if its body uses no instance state, and that needs a check. A test should confirm the callback's settings are in place when the first frame runs.